The file record's last-modified value is now probably a plain date-time rather than an offset-aware one, and the scan's processing type is probably obtained from the scan itself, so the object identity service no longer builds. Object identity hashes must remain exactly the same as before, whatever the machine's time zone or the value's kind.

Today the identity hash combines the storage id, the file's LastModified as Unix milliseconds, the file hash and the reference location. It calls ToUnixTimeMilliseconds directly on LastModified, which only works while that property is a DateTimeOffset. The lookup by hash also narrows by Scan.ScanType.GetProcessingType(). If LastModified becomes a DateTime, the obvious fix is to wrap it in a DateTimeOffset or call ToUniversalTime. Both depend on the value's Kind: a Local or Unspecified value would pick up the host's offset and shift the milliseconds. That would change the hash and orphan identities that already exist. So I build the offset from LastModified.Ticks with a zero offset. The stored wall-clock value is then always read as UTC, which matches what the old offset-aware values probably held.

Both places that compute the hash need the same expression, or lookup and creation would drift apart. The processing-type call changes to Scan.GetProcessingType(), which I assume the scan model now provides; I still need to check that it returns what ScanType.GetProcessingType() returned. A test should hash one file whose LastModified is Utc, Local and Unspecified with equal ticks, and expect the same id each time. That id should also equal the one produced from the earlier UTC offset value.